The collector service has three loose ends. Its hourly periodic check is created at startup but never runs. Stopping the service does not tell the flows storage that the collector has stopped, so whatever reads from that storage gets no clear end signal. The aggregator kinds are named Standalone, Tariscope and TariscopeStatisticsOnly, and the verify result is named vrNoError. These names say little about what each mode does, and they are being renamed across the project. The service should follow the new names everywhere, run its hourly check, and mark the storage as finished on stop.

In OnStart the service builds `tmrLook` as a `System.Timers.Timer` with an interval of 3600 * 1000 ms and hooks `tmrLook_Elapsed`. Nothing ever starts it, so the handler never fires and the periodic work it holds never happens. One call to `tmrLook.Start()` right after the handler is attached fixes that. I could set `Enabled = true` or pass the setting in some other way, but an explicit Start next to the construction is the easiest to read. The handler already returns early for the Tariscope-backed modes, so starting the timer for every profile is harmless. For those profiles it just wakes once an hour and returns.

The stop path logs any exception from stopping the parts, then writes `Messages.ServiceStopped` and sets `ExitCode = 0`. The flows storage is the hand-off point between the `Collector` and the aggregator, and it is never told that production has ended. I want to set `FlowsStorageInstance.IsCollectorTerminated = true` after the try/catch and before the final log line. That way the flag is set even when stopping one of the parts threw. A reader of the storage can then probably tell "no data yet" apart from "no more data coming" and finish cleanly instead of waiting. I still need to check how the aggregators use that flag, so I know that setting it this late in the stop sequence is enough.

Most of the edits are renames. `AggregatorType.Standalone` becomes `CustomDatabase`, `Tariscope` becomes `TariscopeDatabase`, and `TariscopeStatisticsOnly` becomes `FenbelixDatabase`. `EnumVerifyResult.vrNoError` becomes `OK`. In this file they appear in several places: the status line that reports whether statistics are enabled, the startup branch that runs only for the custom-database mode, the config loader that forces `AggregateType` after reading the XML, the fallback for the "tariscope" profile name, the switch that picks `TariscopeAggregator` or `StandaloneAggregator`, and the early return plus result comparison in `tmrLook_Elapsed`. Each one is a one-to-one substitution that keeps the meaning. I am deliberately not renaming the aggregator classes themselves. `StandaloneAggregator` stays, because that is a separate concern from the mode names.

One edge case is the XML profiles already on disk. `AggregateType` is a serialized property of `FlowCollectorConfig`. A stored file holding "Standalone" or "Tariscope" may no longer deserialize once those enum members are gone. The loader overwrites the value with `CustomDatabase` right after reading, but only if reading succeeds. The catch branch sets `TariscopeDatabase` only for the "tariscope" profile. I need to look at how `Serializer.FromXmlFile` handles unknown enum text before I trust that old profiles keep working. If it throws, an old custom profile could fall into that catch branch instead.

Outside this file, the enum definitions, the aggregators and any configuration UI have to move to the same names in the same step, or the build breaks. The `EnumVerifyResult` rename also has to land wherever that enum is declared and compared. The status message for the statistics subsystem still uses `MaxRecordsInBuffer`, and only its condition changes.

For tests, the new end-to-end test already sends flows to a UDP port and checks they reach a text file through `StandaloneAggregator`. Beyond that, I want a test that starting and then stopping the service leaves `FlowsStorageInstance.IsCollectorTerminated` true, including when one part throws during stop. I also want a test that loads a profile whose stored type uses the new enum names and gets `CustomDatabase` with a `StandaloneAggregator`. The "tariscope" profile case should still yield `TariscopeDatabase` and a `TariscopeAggregator`.